Two player-script tests each carry their own copy of the same hero-select steps: pick the first wolf hero, its three loadout choices, ready, into the match. Each test also repeats the code that writes the script and runs the start program's Main by reflection. Both should share one definition, so the hero select and launch are kept in a single place.

Each of the two script tests writes its Script string to a file under DataPath, victory.txt in one and turns.txt in the other. Each then looks up the Program type in the Scenes assembly, gets its non-public static Main by reflection, and invokes it with --data, --scene Frontend, its own frame and step options, and --script. The hero-select block is copied word for word into both scripts. I'll move both into EngineTest, the shared base class. The hero select becomes a protected const string that the derived scripts splice in by concatenation. A constant is needed because the scripts are probably themselves const verbatim strings.

I also add a helper that writes the script to one file, script.txt, builds the argument array with the caller's options placed between --scene and --script, invokes Main, and returns the exit code. Taking options as params keeps the victory test's --step 0.1 and each test's --frames count. The argument order matches what each test passes today. Once the helper exists, the tests no longer need their System.Reflection imports, and one of them no longer needs System.IO. The base class now needs those imports, plus System.Linq for Concat; I'll check its using list. The tests' existing assertions on the exit status and on the recorded turns should still pass unchanged.